Users want to focus the drawing on a subset of the structure: nodes or elements given as a list definition, in the same list syntax used elsewhere. Today they cannot point at such a list and have it applied in Rhino. Either the matching objects are selected, or only they stay visible and everything else is hidden. A node list should also bring in the elements attached to those nodes, and an element list should bring in its end nodes. After the model changes, the same list should be applicable again without retyping it, so newly added objects are covered too.

The class currently holds document helpers such as the one that removes areas from the drawing. Nothing in it takes a list definition and turns it into a selection or visibility state in the active RhinoDoc. The StructList type already parses definitions and resolves them to IDs through getIDs against the registry's lists. So the job is to map those IDs onto the Rhino objects behind nodes and elements. That needs a new using for the StructLists namespace.

I'll split the work into two methods. The first method parses the definition and optionally resets: it unselects everything and shows all objects, hidden ones included, via ObjectEnumeratorSettings with HiddenObjects. It then stores the list and the select flag in fields. The second method re-applies the stored list. Keeping the stored StructList, not just the string, means re-application doesn't reparse. The continue method returns false when there is no stored list or no active document, so callers can tell nothing happened. I considered selecting objects inside the loop directly. Instead I collect Guid/bool marks first, because in the element-list case a node's membership depends on all elements having been visited.

The resolution rules are these. With a NODE list, an element is in when any of its mNodes is in the ID set. With an element list, membership is by element ID, and the element's nodes are gathered so the node pass can test against them. Each element has two Rhino objects, Guid and mUuid3d, and both get marked. Empty GUIDs are skipped, since an element may have no 3D representation. In select mode only the positive marks are selected and nothing is unselected. That way, re-applying after additions extends the selection, and a reset is the caller's choice. In show mode, objects are explicitly shown or hidden, with ignore-layer-mode set, and the views are redrawn at the end. Areas are not walked here, so an AREA list probably selects nothing beyond what Elements2 covers. Whether areas are wanted needs a look.

A test should build a small registry and check a few cases. A node list should select its node plus the attached frames' curve and 3D objects. An element list should pull in its end nodes. Show mode should hide everything else. Calling continue before any parse, or with no document, should return false. Calling continue after adding an element that touches a listed node should pick up the new element.